The error-handling service wrappers store each API result in a throwaway local variable and then return it on the next line. This adds noise across the SDK's service layer. Make these methods return the awaited API result directly, with unchanged behaviour.

Each method in this internal errors service awaits a call on _errorsApi, such as ClearErrorListAsync or GetErrorListAsync, inside a try block. It assigns the result to a local named response and returns it straight away. The catch for ApiException comes after that. The local does nothing. It is not logged, checked or changed, so it only adds a line per method. The cleaner form is to return the awaited call directly.

I keep the await rather than returning the task itself. Without the await, an ApiException raised while the call runs would escape the try block and skip the existing catch. Keeping the await leaves that exception flow as it is, so this is purely cosmetic. The same pattern probably recurs in sibling service classes, which need the same treatment. Existing tests that assert results and the mapping of ApiException should pass without modification.